The gameplay test setup signs in as mobile account "100001". That short ID no longer matches the account the tests should use, which is probably a 15-digit test account now. The tests should log in as "100000000000002" so that remote init and later gameplay steps run against that account.

In the GameplayTests setup, I get the PersistentData component and save "installed" as true, "mobile_id" as "100001", and "mobile_pass" as the MD5 of the ID followed by the "YOUR_PASSWORD_SALT" suffix. After that, TaskManager queues APIConfigRemote and InitGameRemote, which probably send these stored credentials to the backend. The stored ID is the short "100001". The account the tests should use is probably the 15-digit "100000000000002", so the login likely resolves to the wrong user or to no user at all.

The password is derived from the ID. Both values therefore have to change together, and the hash has to be built from the new ID plus the same salt suffix. Changing only mobile_id would leave a hash that no longer matches. I'm keeping the inline literals instead of moving them into a shared constant, since nothing else in this file changes. A test run should show InitGameRemote completing with these credentials. Any other tests or fixtures that still use "100001" need a look.